The single-line `lock` and `if` statements in `DiagnosticLogBuffer` skip braces, which breaks the project's consistent style and probably trips the style analyzer. The wanted outcome is that these bodies are always braced. Behavior should not change, so formatting checks pass cleanly.

`GetSnapshot` holds `_sync` while it copies `_lines` to an array and returns it, written as a braceless `lock` body. The append path builds a timestamped line and, under the same lock, evicts the oldest entry once `_lines.Count >= _capacity` before enqueueing the new one. That eviction `if` is also braceless. Both work, but they break the always-use-braces rule that the rest of the code probably follows. The likely cause is an analyzer or `.editorconfig` setting that flags missing braces.

The fix is to wrap each body in braces and add a blank line after the eviction block, leaving logic untouched. I'm not refactoring the buffer or changing how capacity is enforced, because this is purely about style. Existing tests already cover the behavior worth pinning: a snapshot is a copy, and the count never exceeds capacity with the oldest line dropped first. They should keep passing unchanged.